Printing a case screen ignores the print dialog's answer. Clicking Cancel in the printer dialog still sends the page to the printer, which wastes paper and confuses users. Cancel should print nothing. Repeated screen captures before printing should also stop leaking graphics resources, since the form may be printed many times in a session.

The print button handler shows the landscape reminder, calls CaptureScreen, then calls PrintDialog1.ShowDialog() and throws away its result before calling PrintDocument1.Print(). Whatever the user picks in the dialog, the print goes ahead. The fix is to check the dialog result and call Print only when it is DialogResult.OK. I keep the capture before the dialog, because once the dialog closes the form may not be repainted yet, and capturing first keeps the image clean. In CaptureScreen, each call builds a new Bitmap into memoryImage and never disposes the old one. It also leaves the two Graphics objects undisposed after their HDCs are released. I dispose the old memoryImage before replacing it, using a null-conditional because the first call has nothing to free. Then I dispose both Graphics objects after ReleaseHdc.

A test should drive the button with Yes, then OK for the reminder, then Cancel for the print dialog. It should assert that three dialogs were seen and that BeginPrint on PrintDocument1 never fired.